The report export code decides where to put the three signature blocks and how wide to make the columns by comparing the company type against the bare numbers 4 and 5. A reader cannot tell which companies those numbers mean, and if the numbering ever changes the layout would quietly break. The same check is repeated in more than one export class. I want these checks to refer to the company types by name (the Vietnamese-with-English and Vietnamese-only types), with exactly the same layout behaviour as today, so the intent is clear and stays in line with the type definitions.

Right now this export routine checks Common.VarCOMPANY_TYPE == 4 || Common.VarCOMPANY_TYPE == 5 four times: once each for the left, centre and right signature and once for the column widths. When it is true, the signature root and name go into columns A, B and C at row iMaxRow + 5, the width over A:C is set to 40, and the zoom is set to 78 when bType is true. When it is false, the comments say the blocks go into A, C and D instead. The numbers carry meaning only through those comments. A sibling export class in the same namespace has the same four checks against AccountManager.Common.VarCOMPANY_TYPE, and it uses 47 over A:C for its width.

The fix is to compare against the COMPANY_TYPE enumeration: VIET_ENG in place of 4 and VIET in place of 5, cast to int because VarCOMPANY_TYPE is compared as a number. I still need to check the enum's values. Because of the (int) cast, VIET_ENG must really equal 4 and VIET must equal 5, either explicitly or by position. If either one is off, a Vietnamese company would silently get the A, C, D layout, and the column widths would no longer match where the signatures sit.

I could collapse the four repeated conditions into one local boolean, or move them into a helper that says whether the layout is Vietnamese. That would be tidier, but it changes the structure of both classes. I want this to be a pure naming change that reads the same in both files, so I am keeping the four conditions where they are and only replacing the literals. In this file Common is used without a qualifier, so COMPANY_TYPE probably resolves through the same using directive. The sibling file qualifies both with AccountManager, and I will follow each file's existing style. The comments here still say "types 4 and 5". They stay accurate as long as the enum values match, though mentioning the names next to them would help.

Edge cases are few because the behaviour must not change. A company type outside 4 and 5 must still fall to the else branches. Each signature block is still guarded by its own null check on _sLSignature, _sCSignature and _sRSignature, and none of that should move. It is worth searching the rest of the project for other literal comparisons of VarCOMPANY_TYPE against 4 or 5, so the layout checks don't end up half named and half numeric.

A test should set VarCOMPANY_TYPE to each of the two Vietnamese types and to some other type, then export. For the Vietnamese types it should confirm that the signature cells land in A, B and C at iMaxRow + 5 and that the A:C width is 40 here (47 in the sibling class). For the other type it should confirm the alternate layout. It should also check that (int)COMPANY_TYPE.VIET_ENG is 4 and (int)COMPANY_TYPE.VIET is 5, so a later renumbering of the enum is caught.